Importing a reference case file rebuilds whatever object types the file names, not only the ones an export produces. A file that comes from elsewhere can make the import construct arbitrary objects before anything checks them. The import should accept only what exporting a reference case writes: the set count, the data model's entities with the Entity Framework key and relationship objects they carry, and the lists and sets of those. It should stop with an error as soon as the file names any other type. Files exported before this change must still import.

Both import paths in the reference case manager open the file and read it with a plain BinaryFormatter. One reads until it finds the case. The other first reads the int set count, then each set's run, limits, limit factors and set, and then the case. The formatter resolves and instantiates every type named in the stream, so a file from somewhere else can make it build anything the process can load. The file format itself is fine. The problem is that nothing restricts which types the reader may bind.

I plan to give both formatters a SerializationBinder instead of moving to another format. Changing the format would orphan every reference case file users already have, and a binder leaves the bytes untouched. Listing exact type names would be brittle, because entities carry Entity Framework internals such as EntityKey and relationship managers that I don't want to list one by one. So the binder resolves the type with Type.GetType and throws a SerializationException unless the type passes a check. Primitives pass. So does anything from the HealthCareDataModel assembly or the assembly that holds EntityObject. The generic definitions List<>, HashSet<> and whatever type EqualityComparer<object>.Default has pass too, because a serialized HashSet carries its comparer. For generics, every type argument must also pass, checked recursively, and arrays pass only if their element type does.

There are some edge cases. Nested generics such as List<List<ReferenceSetLimitFactor>> go through the recursion. The boxed int count is primitive. I'm not fully sure that every type the existing exports hold falls inside these two assemblies plus the collections, and I should check that against real files. Throwing from BindToType stops the read before the object is made, and the existing catch around the import presumably reports the failure, though that still needs a look.

The binder must not touch the WPF language manager, so the test project can load it. The test should serialize objects in the same order the export writes them: the count, a TestRun, a TestLimit1, a list of TestLimit, a list of limit factors, a set holding a factor, and a case with an EntityKey. After those it writes a StringBuilder. It should read back the seven expected objects with their values intact, and then assert that the next Deserialize throws SerializationException.